One access-mode test in the parameter tests builds its own simulated CAN bus by hand. It adds a simulated X1 node, configures and opens the driver, starts the CANopen stack and job dispatcher, opens an SDO session and wires up a proxy. It then tears all of that down again in `finally`. This repeats setup that other tests already share, and it is easy to get the teardown wrong. The test should get its simulated connection from the existing shared test-communication helper. Its behaviour and assertions about writable parameters should stay the same.

The test `TheStateAnAccessModeEntersLetsItsParametersBeWritten` currently does the full simulated-bus setup itself. It calls `SimBus.AddX1Node(2)`, creates a `ManualResetEvent`, and calls `PortStack.ConfigureNode` with `CanDriverApi.CONN_SIM`. It asserts zero return codes from opening the driver, starting and running the stack, and opening the SDO session. It starts `CanJobDispatcher` and registers the session. Finally it builds a `CanProxy` whose `LogicalMasterDev` is an `X1NetTopoDevice` for that session. In `finally` it disposes the handler and the proxy, stops the stack and clears `SimBus`. That is a lot of plumbing unrelated to access modes, and it duplicates what the `DORRIFEN.Tests.Comm` namespace already provides through `SimCanGobex`.

I'll create a `SimCanGobex` with `using var` and pass `sim.Proxy` to `ProgrammerStateMachineHandler.CreateHandler`. The `finally` then only disposes the handler. The `using` scope ends after the try/finally, so teardown order is unchanged: the handler goes first, then the simulated connection. The `System.Threading`, `CanOpenSim`, `CanAccess` and `GalviTix.CanOpen` imports are no longer needed, and `DORRIFEN.Tests.Comm` replaces them.

Before relying on it, I still need to look at `SimCanGobex`. It should add a node at address 2 (or whatever the mode loop's parameters expect). It should check the same driver and stack return codes. Its `Dispose` should dispose the proxy, stop the stack and clear the bus. If it skips any of that, later tests could inherit a running stack or stale nodes. The test's purpose stays the same: each access mode entered (drive inhibit, output inhibit, configurable) should let its parameters be written.